The generated factory methods that build stored trigger objects each name their local variable differently. Most use the generic "newEle", and some use a long name copied from the trigger. This makes the many near-identical factories harder to read, compare and review. The local should have one consistent, meaningful name across all factories, with no change to the trigger text, name or type that is returned.

In this factory, CreateStoredObject creates a TortaDor.DBStoredObject, fills in _Name with "AutoTrigger_RSG_RezerwacjeSegmenty_Insert", sets _Typ to DBStoredObjectTypes.TR and _Text to the CREATE TRIGGER script, and then returns it. The local holding it is called newEle. That name says nothing about what the object is. Sibling factories are also inconsistent: one names its local after the full trigger, as aAutoTrigger_KNF_Konfiguracja_Update_Komunikacja. I am settling on dbObj everywhere. It is short, it says what the object is, and it works in every factory without depending on the trigger name. A per-trigger name would only carry the inconsistency forward.

This is purely a rename. The verbatim SQL string, the comments, the returned object and the note that the caller owns the result all stay exactly as they are. The only risk is missing a reference: every assignment and the return statement must use the new name, or the file will not compile. The same rename has to go through each sibling trigger factory. A reasonable check is that the project builds, and that the _Name, _Typ and _Text produced for a few triggers match what was produced before.